The XML deserialization helpers in Serialization2 hold each result in a throwaway local, whether `t` or a cast `T`, and then return it on the next line. This adds noise for no benefit. The methods should return their values directly and behave exactly as they do now.

Today the two string-based helpers load the XML into a document, save it to a memory stream and rewind it. Each then calls `XmlHelper.DeserializeFromStream`, keeps the result in a local and returns that local. `DeserializeFromStream` does the same with the output of `mySerializer.Deserialize(stream)`. None of these locals is read again, logged or checked, so each one is pure ceremony. The sibling XmlSerialization helpers get the same tidy-up, so the two stay alike.

I return the expressions directly: the `(T)` cast in the generic method and the bare object in the other two. I keep the `using` scopes, the `Seek` call and the serializer construction as they are. The cast still happens at the same point, so an `InvalidCastException` or deserialization exception surfaces just as before. No callers need to change. Existing round-trip tests should still pass, ideally one per method.